Testing or setting a classification code in a ClassificationMask256 means repeating the same word-and-shift bit arithmetic in the GUI dialogs and in the tests, each copy written slightly differently. The mask should answer "is this code set" and "set this code" itself, so callers cannot get the arithmetic wrong.

Today the struct is only a class count plus a fixed array of eight uints. Every caller spells out the indexing by hand: bits[code >> 5] with a 1u << (code & 31) mask. The copies differ in small ways. The test helper isSet takes an int and a pointer. One GUI spot shifts by (code & 31) on a byte without a cast. Others cast to int on a uint. The logic is the same each time, but it is easy to slip, and the test helper is a private copy of what the production code does, so it would not catch a drift between the two.

I'm putting has and set on ClassificationMask256 itself, both taking uint, and not keeping a shared static helper. Then the dialogs and the test call one definition. Callers already reject code >= 256, and a byte is always in range. The test drops isSet and asserts through visible.has and snappable.has on the copied masks, with the same codes and expectations as before.